The view that loads a custom calibration screen uses cryptic local names: `inst`, `reader` for a MemoryStream, and `ico` for the input/output object. This makes the code harder to read and review. The locals should get descriptive names that say what they hold. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

Right now `LoadCustomView` asks the `ICalibrationService` for a custom instruction and stores it in `inst`. It wraps the `CustomView` XAML text in a `MemoryStream` held by a variable called `reader`, passes that to `XamlReader.Load`, and uses the result if it casts to `UserControl`. `OnDataContextChanged` takes the `InputOutput` from the new `ICalibrateViewModel` into `ico`. These names mislead or say little. `reader` suggests a TextReader when it is really a stream, and `ico` reads like an icon. I'll rename them to `instruction`, `stream` and `inputOutput`. Other files in the same cleanup follow this style, such as `conn`, `subReport` and `typeName`.

This is a pure rename of locals inside methods, so no signatures or callers are affected and nothing else in this file needs to change. The MemoryStream still isn't disposed. I'll leave that alone so this stays a behaviour-free rename. Nothing new needs testing. The existing behaviour should still hold: a non-null `CustomView` that loads as a `UserControl` goes into `userControl`, and a null `InputOutput` returns early.